The invoice print routines, both the single-invoice print and Invoice_Print_Batch, build their SQL by pasting request values straight into the statement text. That covers the invoice number, the record id, each key in a batch, and the master and child table names. A value with a quote, a space or other stray text breaks the statement or turns it into something other than the intended lookup. These routines should treat those inputs strictly as data, and accept only plain table names, while returning the same result sets as today for normal input.

Today the single-invoice print method builds a multi-statement batch. It reads the company setup, then fetches the first Log user where type matches and Entry equals the invoice number, and then runs one of two detail selects. The idno branch filters on sm.key_pk and the other branch filters on sm.invoice_no. The type value is already quote-escaped, but invno and idno are concatenated raw. So are jInput["master"] and jInput["child"], which become the FROM and JOIN tables. Invoice_Print_Batch does the same: it loops over key_dt and appends "sm.invoice_no=" plus each row's key, joined with "or".

For the scalar values I'll use SqlParameter. The Log select and both detail branches will refer to @invno and @idno. In the batch, each row gets @key followed by its position in key_dt.Rows, and I build a matching parameter array from the same rows. That keeps the names and values aligned, because both sides use Rows.IndexOf(row). In the single-invoice method I'll pass both @invno and @idno every time, since only one branch uses @idno. Convert.ToString on a missing idno gives an empty string instead of throwing, and SQL Server accepts a parameter the text doesn't use. Both call sites now pass parameters to IList_GetDataSet, so I need to check that it has an overload taking SqlParameter values and attaching them to the command. The other services will hand parameters to IList_GetTable too, so there is probably a pattern to follow.

Table names can't be parameters, so they need separate treatment. One option is a fixed mapping from a type string to table names, like the list of type comparisons elsewhere. But the callers send master and child names directly, and I don't want to enumerate or break them. Stripping everything except word characters and dots keeps names like Sales_Master or a schema-qualified dbo.X working. Spaces, quotes, semicolons, brackets and comment markers are removed. A caller that relies on bracketed names would lose the brackets, which is worth checking against how the front end sends these values.

Some edge cases. The parameters are passed as strings, so a key_pk or invoice_no comparison against a numeric column now depends on implicit conversion. A non-numeric value now raises a conversion error instead of a syntax error, and a numeric string should match exactly as before. invno is still read with ToString, so a request without it fails the same way it did. An empty key_dt gives an empty where clause and an empty parameter array, which matches the current behaviour of selecting without a filter. The type value stays inline with its existing escaping.

The file will need System.Text.RegularExpressions for Regex and System.Linq for Cast and Select over the rows, and SqlParameter must resolve. I'll check the using directives. Other services with the same shape change alongside this one: the record-count prefixes become a numeric top (@...), and the inspection filters move to @id, @year and @cat. I'll apply the same pattern here.

Tests should pin down the following. A single print by invno and by idno returns the same three tables as before. An invno containing a quote yields an error or no rows, not a different query. A batch with several keys returns every matching invoice in key_pk order. Master and child names with a dot still resolve, and names carrying extra characters are reduced to the bare identifier.